The job progress list view misbehaves in three ways. Assigning the same engine to it again makes every progress message get handled more than once. When the view gets focus, focus does not reliably move to the previous control in tab order as intended. And its redraw suspension is probably left unbalanced when an update is skipped. All three should be fixed so the view updates once per message, never keeps focus, and redraws cleanly.

The Engine setter detaches _engine_JobProgressChanged only when the new engine differs from the old one. The attach further down the setter probably runs every time, so assigning the same engine twice leaves two subscriptions and each message is handled twice. Simply dropping the `_engine != value` check fixes this: always detach from a non-null current engine, then attach. Removing a handler that is attached once is harmless, so no special case is needed. The focus handler calls GetNextControl(this, false) on the view itself. That walks the view's own child controls rather than its siblings. Calling it on Parent finds the previous control in the container's tab order. That assumes the view always has a parent when it gets focus, which seems reasonable for a hosted control, but I should check it.

In UpdateView, SuspendLayout and BeginUpdate are called only after the early returns for an unchanged message. The finally block probably always resumes and ends the update, so the early-return paths would end an update that never began. Moving both calls ahead of the try makes every path balanced. Tests should check that reassigning the same engine gives one update per message, that focus goes to the previous sibling, and that a repeated message leaves the row unchanged.